Several macro-economic charts give wrong or broken results on data that is not perfectly complete. The quarterly GDP header lists category names instead of period labels such as "T1/2025". In yearly GDP, a year that has growth data but no GDP value shifts the later GDP values into the wrong year. Trade series whose label is text, like "TongXuat", fail or come back empty. Monthly charts should keep a not-yet-known value as empty rather than failing, and a request for a 13th month should return error code "01". The test data needs to cover each of these cases.

The service fixes are going in elsewhere. The quarterly header becomes "T" + time_part + "/" + year. Yearly headers are ordered by year, and 900 values are inserted at their year's index. name_tkhq is parsed with TryParse, and TongXuat, TongNhap and TongXuatCap are filtered by Name instead of TimePart. The tests call these paths, but the seed in this test fixture has nothing that reaches them. Every year that has a 237 row also has a 900 row. No xnk_part row has a non-numeric name_tkhq. No monthly row lacks a value. So the new assertions would either pass trivially or have nothing to select.

I need a few rows for that. The first is a 900 row for 2022 with value 280, plus a 237 row for 2023 with no 900 beside it. With those, GetGdpData(1, 2022, null, 2025, null) gives a header of 2022 through 2025, and Value1 shows 280, null, 300, 330 with the gap held at 2023. Next, an export category 462 with two 2026 month-1 rows, at cate_level 1 and 0, whose value is left unset. Which level the chart code reads still needs a look, so covering both seems prudent. Those rows let GetGdpChart and GetXNKChart return a single null instead of throwing on .Value. Last, an xnk_part row for December 2025 with time_type 1, name_tkhq "TongXuat" and value 35. That exercises the TryParse fallback and the Name filter, and GetCpiData over 2025 should return exactly ("TongXuat", 35).

The extra rows must not disturb the existing assertions. The 2022 and 2023 rows fall outside the 2024–2025 range of the current yearly check. The quarterly checks start at 2024, so the 2023 row should not reach them, though its time_part of 9 is odd and worth confirming against the quarterly filter. The December 2025 xnk row sits outside the March 2026 window, where TongXuat is expected to hold a single item. I should also check that id 462 is not already seeded as a category. The month-13 error-code tests need no data at all.